The "Add New Doctor/Client" and "Apply for Leave" screens open the field-forms page and the leave portal over plain http. They should use https instead, so that the user's name, id, email, mobile number and location travel encrypted. The tests that pin these exact addresses must expect the https form.

The test sets CALVATRO_POSITION, opens "Add New Doctor/Client" and checks that the WebView's UrlWebViewSource equals an exact http address. That address carries usrname, usrid, usremail, usrmob, long and lat. The test then goes Home, opens "Apply for Leave" and checks an exact http leave.aspx address with Uname, id and useremail. The page code builds these addresses with an http scheme. BrowserLinkAsync, for example, concatenates "http://leave-portal.example/app/leave.aspx?Uname=" with the user fields. I am switching only the scheme at those build sites. I am not adding a shared base-URL constant, because the scheme change is all that is needed. The hosts, paths and query parameters stay exactly as they are.

Because the assertions compare whole strings, these tests have to move to https too. Otherwise they fail as soon as the pages change. The query values are still not URL-encoded, as the space in "Meera Joshi" shows, and the tests keep that. The field-forms builder probably also needs its scheme changed, so it is worth checking for any other http address of these hosts. The tests should pin the https scheme while keeping every parameter the same.